In the SQLite data access code for GGA records, the helper that turns a reader row into a GGAInfo is still called GetUserLogObject, and its locals are named `user`. That reads as if it builds a user or user log, which makes the GGA path confusing to follow. The GGA reading code should use names that say it produces GGAInfo objects, with no change in behaviour.

Right now the private helper that maps a SQLiteDataReader row to a GGAInfo is named GetUserLogObject. It keeps the object in a local called `user`, and the loop that fills GGAInfoList calls it the same way. The mapping itself is correct. It parses `id` from text into an Int32, reads `userName` and `GGAData` as strings, and casts `receiveTime` straight to DateTime. The naming is left over from user-log code, and a reader can easily mistake it for the user table code. I'll rename the helper to GetGGAInfoObject and the locals to `ggaInfo`. I'll also change the one caller inside the read loop, since the method is private and that call site is the only one I need to update here.

The OleDb GGA class has the same GetUserLogObject and userLog naming, including its doc comment and its collection variable, so I'm renaming it there too. That keeps the two providers consistent. I'm keeping the mapping logic as it is. The Int32.Parse and the DateTime cast can still throw and leave the caller with a partial list, but that needs its own fix. This is a rename only, so the existing GGA listing behaviour should stay exactly the same, and a build plus one query that returns rows is enough to check it.